In battle, ordinary attacks and counterattacks deal damage but never trigger status ailments such as poison or paralysis. Skills and other paths may already apply them, but a plain hit or a counter strike currently skips ailment handling entirely, so weapons or units meant to inflict conditions on contact do nothing. Normal attacks and counters should apply ailments the same way other damage paths do, both before and after damage lands, for the attacker and for the countering defender.

In the regular attack branch, the code computes damage with AttackDamage, cuts it to a quarter if ud.BTL_CheckBlock succeeds, applies it with ApplyDamage, then records dealt damage and ranking. The counter branch likewise calls ApplyDamage on divFrom with cdmg and records ud's stats. Neither path touches ailments, which is why on-hit conditions never fire here. I'll hook into the existing CALC ailment routines, SetAilmentBefore and SetAilmentAfter. They probably split checks that need pre-damage state from effects that depend on the hit landing. I'll pass an empty tag array sized to DataSetDef.STR_TAGAILMENT.Count via DataSetDef.SetInitialize, since a plain attack carries no skill-specific ailment tags. I'll also pass the target index t and the pa/pd parameter blocks by ref.

For the forward attack I pass mode 0 with unitFrom as source and ud as target. The before call goes after AttackDamage but ahead of the block check, and the after call follows ApplyDamage. For the counter I pass mode 1 with ud as source, unitFrom as target, divFrom as the division and pd/pa swapped, wrapping the ApplyDamage call. I still need to confirm what the mode argument means inside CALC and whether zero or blocked damage should suppress ailments. A test should land a normal hit and a counter from ailment-bearing units and confirm the condition appears on the right target.